At the end of a game something is wrong in both directions. When the player sinks the computer's last ship, nothing appears: the remaining-ships display stays up and no win message is shown. When the computer sinks the player's fifth ship, it can go on firing after its own win. Resumed follow-up shots can also stall or fire at cells that are already gone. The player's win should show "Vous avez gagné." in place of the remaining-ships display. After the computer wins, no further shots should land.

The shooting block in the per-frame update is guarded by BateauCoule <= 5, and so is the AppelPause(0) kick that starts a turn. Once the fifth ship sinks, BateauCoule is 5 and both guards still pass. ResultOrdi sets sequence and OrdinateurJoue when BateauCoule >= 5, and its own doc comment relies on this guard to stop the shooting. So between those points the computer can keep drawing and marking cells after it has already won. I tighten both guards to < 5 so that the fifth sinking really ends the computer's play, and I update the ResultOrdi comment to match. SequenceFinale is empty, which is why a player win shows nothing. It should hide resteadeglinguer, show Gagne, and when Player is set, write "Vous avez gagné." into its TextMesh. The Gagne text starting with "J'ai" stays the computer's.

The CaseATraiter queue holds cells hit on a ship other than the one being followed. When one is popped, it becomes the current cell, but the follow logic works from ValeurCaseDeBase, so the resumed cell should also become the base. A queued cell can disappear before it is resumed, once its ship has been sunk. GameObject.Find then returns null. Rather than chase it, I reset ValeurCaseActuelle to 0, so the base is 0 too, and the next frame draws again. The "Je fias un tour a vide" branch leaves the current value set. Resetting it to 0 there probably lets the next frame pick a fresh cell instead of sticking.

A sibling controller gets the same SequenceFinale body and its own loop caps. A test should play a seeded game to the end and check three things. First, the player's win text appears only after the last computer ship sinks. Second, the computer's "J'ai gagné." appears only once no player ships are left. Third, the count of shot marks stays the same for a while afterwards.